The window tests each carry their own copies of the same small helpers: waiting on posted UI work until a condition holds, reading the journal text from the log box, and raising a click on a button. The copies have drifted apart. One gives up after 40 seconds, one after 60, one after 30 unless told otherwise, and one polls 1200 times at 50 ms. Some say "timed out" on failure and some only assert the condition. Tests should share one consistent way of doing these things, so timeouts and failures behave the same everywhere and new tests don't add yet another copy.

Right now the PanelTests file has a TestData class that defines Until, which loops for up to 40 seconds running dispatcher jobs and sleeping 20 ms, plus Click, which raises Button.ClickEvent. The tests call them as TestData.Until and TestData.Click. SearchTests has its own Until with a 60-second budget and a final Assert.True(done()), along with Log and Click. QueueTests has Until with an optional seconds parameter that defaults to 30 and runs one more batch of jobs after success, and it reads the log through a helper called Said. StateTests counts 1200 iterations of 50 ms. These are four versions of the same idea, and they differ in ways that can matter. A test that passes in one class could time out in another, and the failure messages don't match.

I'm putting one shared set of helpers in the assembly-level test setup file, next to TestApp, in a static class Ui. A global using static makes Until, Click and Log callable without a prefix from every test file. The other option is to make every class reach into one existing class, such as SearchTests.Until, but that ties unrelated test classes to each other and leaves the helpers in an odd place. A single static class with a global static import keeps each call site short.

For Until I'm taking the QueueTests form: an optional seconds parameter, an assert that says "timed out" on each pass, and a final RunJobs after the condition holds. That last run matters because work posted by the step that satisfied the condition should still get flushed before the test asserts on the UI. I'm setting the default to 60 seconds, the most generous of the existing budgets, so no current wait gets shorter than it is now. The one place that already passes 60 explicitly keeps working.

Click needs a small generalisation. StateTests fires Button.ClickEvent at a ToggleButton, which is fine because it derives from Button, but menu items raise MenuItem.ClickEvent. Choosing the event based on whether the control is a MenuItem lets one Click serve both cases. Log becomes the single reader of the LogBox runs, which replaces QueueTests.Said and SearchTests.Log. I'm also adding Recorder, a shell script that writes its working directory and arguments into said.txt, and Shown, which creates and shows a MainWindow and then flushes its first jobs, since other tests need them.

In this file that means deleting Until and Click from TestData, dropping the TestData. prefix at the call sites, and removing the using for Avalonia.Interactivity because RoutedEventArgs is no longer used here. Dispatcher is still used directly, so Avalonia.Threading stays. I need to check that QueueTests' own Click(window, name) overload doesn't clash with Ui.Click when it's called unqualified. Its body should call Ui.Click explicitly so it doesn't resolve back to itself. Unused usings in the other files go away too.

No behaviour under test changes, so the existing tests are the check. The panel, queue, search and state tests should all still pass through the shared helpers. The waits that used to have 30- or 40-second budgets now get 60, which can only make them more lenient.